Several public names in the device layer are misspelled: the `DataArraival` delegate, the `onTransModecChange` event, `DownloadPrograme`/`UploadPrograme`, the `TheadEntryInternal` hook, and similar names nearby such as `OndataArrival`, `onNewSevtion` and `SetChangeedFlag`. These typos make the API hard to search, read and extend. Please correct the spelling everywhere so subclasses and subscribers use the right names. Behaviour should stay the same.

Today `Device` declares `OnDataArrival` with the delegate type `DataArraival` and an event named `onTransModecChange`. `FireModeChanged` raises that event. The thread entry calls `TheadEntryInternal` inside a try that catches `ThreadInterruptedException`. The virtual `DownloadPrograme` and `UploadPrograme` just return false. All of these are misspelled. Because they are public or protected virtual members, fixing them is a rename across the project, not a local edit. I'm doing a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave both spellings around, and every caller is inside the project anyway.

The coupling is the risky part. Every subclass that overrides `TheadEntryInternal`, `DownloadPrograme` or `UploadPrograme` must be renamed at the same time. If one is missed, the compiler gives no error for the `TheadEntryInternal` case if the override lacks the `override` keyword. At runtime the base version would then throw "ThreadEntryNotImplented" on the worker thread. I'll check each device subclass. The other spellings also change: the delegate type is renamed where it is declared, and `OndataArrival` on the section class becomes `OnDataArrival`. The list control, the section grid and the graph subscribe and unsubscribe with `+=` and `-=`, so each pair has to name the same event and handler after the rename. The document class gets `onNewSection`, `NewSectionEventHandler`, `SetChangedFlag` and `AppendRecord`, and I'll need to check the callers of those too. A build plus a test that a subclass's thread entry runs without the base exception, and that mode-change and data-arrival handlers still fire, would pin this down.